The generated message classes build their field definitions with named arguments, but the flag names disagree between files: here `isList`, elsewhere `isRepeated`. These calls probably break whenever a label doesn't match the `Fdef` constructor. All of them should compile against one constructor, and each field's metadata must stay exactly as it is.

In this class, `getFieldDef` handles case 5 for `shareType` (id 11815865) and case 9 for `client` (id 1242059). `getAllFields` returns the base list with `shareType` and then `client` appended. Every one of these `Fdef` constructions passes the last two booleans by name as `isList:` and `isEnum:`. Sibling classes pass the same slot as `isRepeated:`, so probably at most one of these spellings matches the constructor's real parameter name. Renaming the labels to one spelling would still tie every generated file to that parameter name. Passing the two booleans positionally removes the dependency altogether, and it matches the form some sibling files already use.

The risk is argument order. The list/repeated flag must stay first and the enum flag second. `shareType` stays non-list and enum, and `client` stays non-list and non-enum. Ids, names, types and the order in `getAllFields` must not change. The sibling classes need the same treatment. One of them also spells the types as `PrimitiveType.@enum` and `@class` instead of `enum_` and `class_`, which still needs aligning. A test should look up 11815865 and 1242059 and check both flags and the full `getAllFields` order.